A saved profile does not remember where the address sits on the page, so an automated mailing run from it can't read the addresses of a new print. It then sends with whatever recipient split it already has, which is wrong. A profile should keep its address box and its page grouping, an automated run should use them to pick out the real recipients, and the finished mailing should be offered again as "(previous mailing)" with the same box, so a repeat job needs no manual setup.

Today clsProfile saves product, print options, envelopes, delivery type and so on, but its own summary says the extraction boxes belong to one mailing and are not saved. So a profile loaded for automation has an empty AddressExtraction.MainRect. StartAutomation in frmNewProfiler goes straight to ShowPanelWithError and SendMailing without extracting anything. The existing test reflects this: a First-class profile with no box ends up with 2 addresses, the split the test print already has.

I'll store the address box as one invariant-culture, semicolon-joined string, with the page grouping and pages per recipient as extra columns in the Profile row, and read them back in Load. An invariant culture keeps the decimals portable between machines. A single string keeps the one-row table simple. In StartAutomation, only when MainRect.Width is above 0, I run ExtractAddresses and ResetPDFOutput, so profiles without a box behave as before. After a mailing finishes, I save the profile as the previous-mailing profile so the next run can reuse it. Older profile files lack the new columns, and Load will probably throw on them. That still needs a look.

The test should give the saved profile a box at (0.9, 1.7) that is 3 by 0.5, round the first line of each page. The mailing should then count 4 addresses, one per page, not the 2 set up beforehand. The test also loads the previous-mailing file written on finish, deletes that file, and then checks its box width is 3.